The abstract 1-D `Barcode` base class sits inside the `Dalladex.Barcodes.Symbologies1D` namespace and cannot be split across files. Its `GetTotalBarsinOriginalData` name is misleading, because for several symbologies the bar stream holds modules or bar states rather than bars. I want the base at `Dalladex.Barcode`, extensible across files, with the count named `GetTotalItemsInBarStream`. This lets symbologies such as Interleaved 2 of 5, EAN-8 and Australia Post be added cleanly.

Right now `Barcode` is a plain abstract class in `Dalladex.Barcodes.Symbologies1D`, next to the concrete symbologies it serves. It declares `GetTotalBarsinOriginalData`. The new symbologies go in `Dalladex.Barcode.Symbologies1D` and lean on shared helpers such as `FilterNumbers`, `ExpandNwToBits`, `FitToLength`, `GetEvenSum` and `GetOddSum`. Making `Barcode` partial in `Dalladex.Barcode` lets those helpers probably live in their own file rather than swelling this one, and the derived classes still resolve `Barcode` through the enclosing namespace. The method name is wrong in substance. Interleaved 2 of 5 returns the length of an expanded bit stream, and Australia Post writes one character per four-state bar, so "items in bar stream" is the honest description.

Every override and every caller of the old method name has to be renamed, and so do any `using` directives that point at the old namespace. I still need to check all existing symbologies for this. A test should confirm that `GetTotalItemsInBarStream` equals the length of `GetBarStream` on the refined data, for example for Interleaved2Of5 with odd-length input that gets a leading zero.